When a new CMR is created from a BD document with more goods than the CMR_PrSarKaiVirsSk limit, the goods picker opens, but the CMR can still end up with all BD goods rather than the user's picks. Only the goods chosen in the picker should be copied. Silent mode and short lists should still copy every good.

Right now the event args are built with SelectedGoods already holding every BD good, and only then is PresentGoodsListFormRequest raised. If the picker form is closed without a choice, or never replaces the list, the full preset list survives and every good is copied. The preset probably also makes the picker open with everything already chosen. So the user's decision is not reliably what reaches the CMR.

I will build the args with only the DataSource set. I fill SelectedGoods with all goods only in the branch where no picker is shown, that is silent mode or a count at or below the limit. When the picker is shown, SelectedGoods stays null unless the handler sets it, and the existing `?? new List` fallback turns a cancel into no goods. This depends on the picker handler writing its selection back, which still needs checking. Tests should cover three cases: cancel adds no goods, a partial pick adds only those goods, and silent mode or a short list adds all goods.